The personal record dialog still uses the old names for the companion-app dialog type and the incoming dialog action. The shared companion-app enums now use renamed members. The dialog needs to use the current names so it still tells the companion app when it opens and closes, and still reacts to that app's dialog actions.

Today the controller uses `AppTrainingSessionDialogType.PersonalRecord` in three places. It passes it to `SetTrainingSessionDialog` with the record count, to `CloseTrainingSessionDialog` before `screen.Close()`, and compares against it in `CanHandleMessage`. That method also requires `CompAppIncomingActionType.DialogCommand`. The companion-app vocabulary is being brought into line across the UI. Dialog types get a `Dialog` suffix, so `RateRouteDialog`, `RideNextDialog` and `PersonalRecordDialog`. The generic incoming action becomes `DialogAction`. Close-style dialog actions become `Cancel`. Once the enum members change, this file has to move with them, or it stops compiling or the checks point at the wrong values. I rename the members and leave the logic alone.

I could keep obsolete aliases on the enums. But two names for one value muddy a protocol vocabulary. If these values are probably exchanged by name, an alias would not help anyway. The other companion-app consumers need the same edit: the rating dialog, ride-next and activity summary. Tests should pin three things. Set and Close send `PersonalRecordDialog`. `CanHandleMessage` accepts a `DialogAction` message whose data type is `PersonalRecordDialog`. It rejects a different action, null data, or another dialog type such as `RateRouteDialog`.